When a Goo is damaged it splits into a full copy of itself. That copy has the same split effect, so the splitting can chain without end and the fight balloons. A hit Goo should instead spawn a weaker goo that does not split again and never appears in normal level spawns.

Right now the HighwayMonsterDamageEffect on the Goo has enemyToSpawn set to goo.gameObject. Every spawned enemy is a full Goo with the same OnDamageEffects, so damaging a child splits it again. That compounds, and it is the cause of the problem. Pointing the effect at a separate, lesser enemy ends the chain. I'll define that enemy with NewEnemy<Goo>, named "Small Goo", with lower stats so it has less health. It gets no OnDamageEffects, so it cannot split. I'll pass a fresh empty List<GameObject> instead of list so it stays out of the level tables and only appears through the split.

The small goo reuses goo.bullets so it fires the same shot. It needs its own Barrel(smallGoo), because the Goo's barrel belongs to the Goo. The existing fight test already checks that the enemy count rises after the goo is hit. It should also assert that every newly spawned enemy is named "Small Goo". The test's cleanup probably still catches the children, since they are still of type Goo.